In the basisschool opvang-wijzigen flow, choosing a kindercentrum whose list position comes after the gastouders picks up the wrong record's Id, or runs past the end of the list. On top of that, a "stoppen" change that has already been queued later submits whatever Id was chosen last, not the one it was created for. Each change should submit the Id of the kindercentrum the user actually picked, so updates reach the right opvang record.

The selection handler sets `_huidigIdKoi` from `_kinderCentra[index]`. But `index` is a position in a combined list where gastouders come first, so the kindercentrum entry sits at `index - _gastouderCount`. With any gastouders present, the current lookup is shifted: it either grabs another centre's Id or throws when the index goes out of range. `_kinderCentraIndex = index + 1` still uses the combined index for the ChangeId, and I keep it that way because it follows list position, not the Id. I still need to check that `index` is always at least `_gastouderCount` on this path. If it is not, the subtraction gives a negative index.

There is a second problem. The `SubmitAction` lambda in the stoppen `DeelWijzigingViewModel` reads the field `_huidigIdKoi` only when the action runs. By then a later selection may have overwritten it. I copy the value into a local before building the view model so each queued change keeps its own Id. A test should use at least one gastouder, select a kindercentrum, and check that the submitted Id matches it. It should also queue a change, select again, and check that the first submission keeps the original Id.